Sample responses from the time-series API can come out as malformed JSON. The `displayValue` string is written raw, so a display value that contains a quote, backslash or control character breaks the document for clients. The display text should be escaped so the response always parses.

In EntitySerializer, each converted sample is built as a list of JSON fragments joined by hand. `time` is formatted through invariant formatting, `value` is a number, and `isValid` is a literal, so those are fine. `displayValue` is interpolated straight between quotes, though. Converters control that text, probably with units or localized formatting, so a `"` or `\` in it ends the string early or makes an invalid escape, and the whole payload fails to parse.

I'll keep the hand-built fragment style and escape only that one value with the existing `ToJsonString()` helper rather than switching this branch to a JSON writer. I still need to check that the helper escapes quotes, backslashes and control characters without adding surrounding quotes of its own, since the template already supplies them. I also need to check whether `DisplayValue` can be null. The new fixture-based tests should include a sample whose display text contains a quote and confirm that the response parses with `JObject`/`JToken` and round-trips the exact text.